The program calls GetSquareQuadMesh with a third argument, the text label of its chosen method, but the function only takes two, so the call cannot build. The gridding loop also seems to stop one pass early, so the square-quad grid may come out incomplete. Both should work.

GetSquareQuadMesh takes only NumCells and BaseQuote by reference. The program passes a third value, the label of its method choice, so I will add an optional ByVal string that defaults to empty. The grid ignores it. I could change the caller to drop the argument, but the call already carries the label, and an optional parameter keeps any two-argument callers compiling too. I will comment that the value is unused.

The main loop is a Do…Loop While that continues while C3T + 1 < OriginalQuoteArray. That exits one step before C3T reaches the bound, so the last pass over the original quotes is probably skipped. I will loosen it to C3T < OriginalQuoteArray. Because the body runs at least once and now runs one more time, I still need to check that every index into the quote arrays stays in range on that final pass.

A test should triangulate a 3×3 plane grid and call it with 4 cells, a base of −1 and an empty label. It should then check that there are 16 quads, that corners inside the points sit on the plane, and that corners outside get the base value.